The tests for "Dysp kompletacji wersja PR" cover only the case where the kits' store holds enough of every component. Nothing checks what happens when a component is short. The wanted behaviour in that case is that the operator sees "Brak ilości składników: A-1", no receipt or issue document is written, and no stock card is disposed of. Without such a test, a regression that half-writes kit documents or draws stock below what is there would go unnoticed. I want that case covered, with the same store, parameters and kit as the existing scenario.

The existing theory, run for each menu entry that opens the kits program, does everything inline. It signs in, sets April 2031 as the working month and creates the tables. It deletes leftover rows from paremdod, sdok, sdokm, emkpl, emskpl, fenteren, fenrarix, dokoper and tran. It writes the MAGKPL/DOKKPLPRZ/DOKKPLROZ parameters, the KP+ and KP- document kinds, kit KPL1 (2 × A-1 at 10, 1 × A-2 at 5) and store cards holding a fixed 10 of each component. It then drives the window through a MenuJob.Click lambda, reads dokoper, tran and fenrarix, cleans up and asserts. The stock is hard-coded, so the short-component path cannot be reached without copying the whole setup.

I want a second test that asks for 3 kits while the cards hold only 5 of A-1. That needs 6, so it is enough for 2, while A-2 still has 10. Copying about eighty lines of setup and the window-driving lambda would make the two tests drift apart. So I will split the existing body into three pieces: a setup that takes the A-1 stock as its only parameter, a cleanup, and the window interaction. The interaction takes the menu entry and the list that collects shown messages, and returns the "plant/store symbols period" text the window displayed. Only A-1's stock varies. A-2 stays at 10 and the card value stays quantity × price, so WBZOO remains consistent with CenaEw.

The cleanup already exists twice in slightly different forms. At the start it deletes paremdod parameters, sdokm and the three SyZak = 7 tables. At the end it deletes paremdod and fenrarix/dokoper/tran/sdokm. I'll fold both into one routine covering paremdod plus fenrarix, dokoper, tran and sdokm for plant 7, and call it at the start of setup and again after reading results. The sdok, emkpl, emskpl and fenteren deletes stay in setup only, as today. Running cleanup before the assertions is deliberate, as in the current test: a failing assertion must not leave plant 7 rows behind for the next test.

A theory with stock as inline data is tempting, but the two cases assert completely different things. One expects an empty message list, two headers, three lines and a new KPL1 card. The other expects one message and no documents. Two facts read more clearly than a theory branching on its data. The new test uses only the PR entry, since the theory already shows that every entry opens the same program.

For the short case the assertions should pin down four things. The collected messages are exactly "Brak ilości składników: A-1". dokoper and tran have no plant 7 rows. The cards read "A-1,5,0,0" and "A-2,10,0,0" with no KPL1 card. That proves nothing was partly posted, neither the receipt nor some of the issue lines nor the reservation fields. I won't assert the displayed text there, because the happy path already covers it.

One thing to check is that the scripted sequence still terminates when the message appears mid-flow. The operator enters KP+ 1 and KP- 1, confirms, asks for 3 kits of KPL1 and leaves the review. If the program returns to an earlier step after the warning, the lambda's steps must not hang waiting for a window. The happy-path theory must keep passing unchanged with stock 10.